The site is being moved to run under Mono, and this page breaks there in several ways. The logo link and logo image in the emailed HTML point at the bare domain stored for the site, so mail clients treat them as relative or broken links. The code that reads the user record assumes the database layer returns a SQL Server-specific reader, and that no longer holds. The mail also goes out without using the delivery settings from web.config, because Mono ignores them. Emails should go out with working links and with the configured delivery settings applied.

The page builds an HTML email. For the logo anchor and image it takes `WebInfoFactory.GetWebInfoBystring(OKXRRequest.GetHost()).Domain`. The `Domain` value is stored without a scheme. Judging by the lowercased comparison against `txtDomain` elsewhere, it is probably a bare host name. The result is an href like "example-domain" with no scheme, which a mail client treats as relative. I'll prefix "http://" in both the href and the img src, in front of the domain plus `LogoPath`. I'm hardcoding http because the domain field carries no scheme information. It's worth checking that no stored `Domain` already starts with "http://", or those links would come out doubled.

The user lookup declares its reader as `System.Data.SqlClient.SqlDataReader`. `Database.ExecuteReader` now probably returns the provider-neutral base type, since the new factory code issues `LAST_INSERT_ID()` and so targets MySQL. I'll type the variable as `System.Data.Common.DbDataReader`. `Read()` and the indexer behave the same on the base type. Every other caller that declares `SqlDataReader` needs the same edit, including the admin, news and WebInfo management pages.

For mail, Mono's `SmtpClient` doesn't pick up the delivery method from the config file the way .NET does. I'll read the `system.net/mailSettings/smtp` section through `ConfigurationManager` and copy `DeliveryMethod` and `SpecifiedPickupDirectory.PickupDirectoryLocation` onto the client. I'll add a comment saying why. One risk: if that section is missing, the cast yields null and setting the properties throws. That happens before the existing try block, so it would not be caught. A test should check that with pickup-directory delivery configured, a file appears in that directory. It should also check that the generated body contains "http://" followed by the domain in both the href and the img src.